In the handler that records a gesture key against a command, two local variables are named almost the same: the command already bound to the key and the command the user typed into the commands combo box. The typed one only carries a trailing "2", so the overwrite check, the new-binding branch and the navigation-only path are easy to misread. It is easy to mix the two up when editing. The typed command should get a name that says it comes from the combo box, and the handler's behaviour should stay exactly as it is.

The handler reads the recognised key into strKey and returns early if it is empty. It then takes the trimmed text of cobCommands into a local called strCommand2. Alongside it sits strCommand, which, going by the comments, holds the command the key is already bound to. When cbxAddKey is checked, an empty typed command shows the Manager_InvalidEmptyCommand error. If the key already has a different command, the user is asked whether to overwrite. On Yes, _data.Commands, the matching KeyCmdObj row and the combo are all updated. If the key has no command yet, a new KeyCmdObj is created and stored, and the combo is rebuilt through FillCommandList only when IndexOf finds no entry for the typed command. When cbxAddKey is unchecked, the handler only calls ShowKeyCommand.

The code works. The problem is readability. The key comparison, strCommand2 != strCommand, sets two names against each other that differ only by a digit. Nothing in the name says which value came from the user and which came from stored data. The comments already talk about "the typed text", so the code and its comments describe the same value in different words.

I will rename strCommand2 to strTypedCommand and leave strCommand alone. Renaming strCommand as well, or instead, would also separate the two names. But strCommand is probably set and used earlier in the method, outside this block, so changing it would spread the edit further than needed. Giving only the second variable a descriptive name is enough to make the comparison read clearly. It also matches the wording the comments already use.

Every use of the old name has to change: the empty check, the overwrite comparison, the Add calls on _data.Commands, the KeyCmdObj constructor, item.Command, both FillCommandList calls, the IndexOf lookup and the ShowKeyCommand call. Because the old name disappears, the compiler will flag any use I miss. Before renaming, I need to confirm that strTypedCommand is not already declared elsewhere in the method. I also need to take care not to replace strCommand2 with strCommand in any spot by mistake, because that would still compile and would silently break the overwrite check. The comments need no edits.

Behaviour must not change, so any test should pin down the existing branches. With the Add box checked, an empty typed command should show the error and store nothing. A different typed command answered with Yes should replace the binding and mark the row as Changed. A key with no binding should be stored as New. That case should rebuild the combo only when the typed command is not already in the list. With the box unchecked, the handler should only navigate and store nothing.